The dialog helpers in the DesktopManager view layer keep storing the nullable result of ShowDialog in a throwaway local (retVal or ret) and only then test it on the next line. The same habit shows up in the export helpers next door, with a temporary file name and a temporary default-name string. This adds noise to code that is otherwise short and repetitive. The wanted outcome is to tidy these helpers so they read more directly. Every dialog must still return or cancel exactly as it does now.

Each of the window-opening helpers follows one shape. It builds a window, such as KonverzijaCreateWindow, ExchangeOfficeTransactionCreateWindow, CurrencySelectWindow or CurrencyPairSelectWindow. It calls ShowDialog, puts the bool? in a local and compares that local with true. It then either returns null or returns SelectedItem or CurrencyPair from the window. The local is read exactly once, right after it is set, so it adds nothing. I want to compare the ShowDialog call with true directly in the if.

The comparisons have to stay exactly as they are. Some helpers test != true to bail out, and others test == true to return the selection. Using == or != against true on a bool? keeps the current meaning that null counts as not confirmed. I will not rewrite these as GetValueOrDefault() or as a negated bool, because that would make the two styles look different for no gain. ShowDialog is still called only once in each helper, so side effects and ordering do not change.

The export helpers get the same treatment. The choose-location methods pass saveFileDialog.FileName straight to the export call. The CreateDefaultFileName... methods return the concatenated string directly, and the explanatory comments on naming stay. None of this changes behaviour, so there is nothing new to test. I would probably still run the existing dialog flows by hand: cancel a dialog, confirm it, and check that the export writes the same default file names.